The billing module's menu tree is laid out wrongly. Almost every group hangs directly under the Billing top-level entry. The billing settings group belongs in the settings area. The debt management pages belong with the customer screens. The billing run, tariff and digital bill groups belong under the billing register. The biller model dialog is also still referenced by a hand-typed form name, because it used to sit outside the build. A rename there would quietly break the menu. Users should find each page where it logically lives, and that entry should stay correct.

In GetMenuBars, five Level 2 entries all set ParentKey to AuthKey.Billing. These are the settings group keyed SettingBillingSection, DebtManagement, BillingRun, Tariff and DigitalBill, so the Billing top-level entry collects groups that have little to do with each other. The settings group's comment even says it sits "under the Billing top-level entry", even though its key names it as a settings section. That is why its key differs from AuthKey.Billing: Billing is the top-level entry itself, and this group is a child holding the period and rule pages.

The fix is to re-parent rather than restructure. I move the settings group to AuthKey.Setting and DebtManagement to AuthKey.ManageCustomer. BillingRun, Tariff and DigitalBill go under AuthKey.BillingRegister. I keep each entry's Key, Level, Index and Option unchanged, so children that hang off those keys, such as the credit rule page, the cycle group and the biller model entry, follow their groups without edits. I also rewrite the two comments that describe placement, so they say where each group now lives and why.

The biller model entry gets a similar fix. Its FormName is a literal string with a note saying the dialog is out of the build. The dialog now needs to compile, so I switch to typeof(Zentalia.Billing.Interfaces.BillerModelDialog).FullName. That makes a rename or move a compile error instead of a dead menu item. For the same reason, the project file probably needs a look: if the dialog is still excluded there, this line will not build. I leave the MelneDor pages as strings, since those pages are not written yet.

Some edges need checking. A ParentKey whose key no menu anywhere defines would orphan the entry, so I need to confirm that AuthKey.Setting, AuthKey.ManageCustomer and AuthKey.BillingRegister are each the Key of an entry some module registers. I also need to confirm their levels suit Level 2 children. Indexes matter too: BillingRun is at 2 and Tariff at 3 under the new parent, so I should check siblings already there for collisions. The file already notes one shared index whose ordering is unspecified. A test should collect every module's menu bars and assert that each ParentKey resolves to an existing Key. It should also pin the new parent of each moved group and assert that the biller model FormName resolves to a loadable type.